The connection-settings code is harder to read than it should be. The XElement that holds either the SQLDirect or the WebService settings is named dataSet. That name suggests an ADO.NET DataSet, but the variable is only the configuration element for the connection. The selection loops also cast selectedObjects.Current to Assembly just to read Identifier, after an is-check. Related code elsewhere has a misspelled epoch constant. I want clearer naming and less noise, with no change in behaviour, so the next person who edits the connection logic doesn't misread what the variable holds.

Right now the method reads the Contract attribute and then looks for a SQLDirect child element. If there isn't one, it falls back to a WebService element. Both results go into one local called dataSet. In the web-service branch that variable supplies Address, UseProxy and, when UseProxy is exactly "True", the proxy Server, Username, Password and Domain. In the SQL branch it supplies Server, Database, SQLSecurity and, when SQLSecurity equals bool.TrueString, Username and Password for the connection string. The name dataSet is misleading because nothing here involves a System.Data.DataSet. It is the XML element that describes how to connect.

I'll rename it to connectionXml. That name fits both branches, because the element can be either the SQLDirect or the WebService node. A per-branch name like sqlElement would be wrong after the fallback assignment. I'll keep a single variable and not split it into two, because the null-check-then-reassign flow that decides precedence depends on it. The existing comment says SQLDirect wins when both elements are present, and that precedence has to stay exactly as it is. The case-sensitive bool.TrueString comparisons stay untouched too. So does the fact that .Value is read on attributes that may be missing. That is a separate concern and not part of a naming cleanup.

In the selection handling, both loops check selectedObjects.Current is Assembly and then cast it to Assembly before reading Identifier. Identifier is probably declared on the base model-object type that Current returns, so the cast adds nothing. I'll drop it in both places and keep the is-check, because it is what routes assemblies into selectedAssemblyIdentifiers and everything else into the other branch. I still need to confirm that Identifier resolves on the enumerator's Current type without the cast. If Assembly shadowed it with a new member, removing the cast would change which member gets called, so that needs a look before I rely on it.

Alongside this, the shared constant UnixEpochTIme becomes UnixEpochTime. Every reference has to move with it: the entity and assembly date-setting paths, and the formatter that turns date user attributes into yyyy-MM-dd strings. Because the field is public static readonly, any other caller of the old name breaks at compile time. That is useful, since the build will list every place I missed. In the same spirit, the local attributesFile that points at BIMReviewExportReportProperties.xml becomes propertiesFile, which matches the file's name.

There is no intended behaviour change, so tests should pin down that behaviour holds. For connection parsing, a config with only SQLDirect must give UseWebServices 0 and the same connection string as before. A config with only WebService must give UseWebServices 1 with the address and proxy values copied. With both present, SQLDirect must still win. "true" in lowercase must still count as false for both UseProxy and SQLSecurity. For dates, zero seconds must still format as 1970-01-01, 86400 as 1970-01-02, and 90.7 must still truncate to 90. For selection, a selected assembly must still land in selectedAssemblyIdentifiers.